The tracing and logging helper that every settings page calls has an opaque name, JalleRa, which says nothing about what it does. Anyone reading a page such as the global settings view has to go and look the class up to learn that its calls emit errors, warnings and debug output, and that its trace-level flags decide whether a page traces at all. The helper should be known by a plain, descriptive name, Logger, at every call site and in the comments that mention it. Logging output and tracing behaviour should not change at all.

Right now this page decides once, in a static readonly field, whether it traces. TraceActive is true when JalleRa.TraceLevels_ has the ETrace2 bit set, meaning the masked value differs from JalleRa.ETraceLevel.ETraceNone. Every diagnostic in the page goes through that field. That covers the null-ParentAlias error at the top of ProcessEvent and the "Unhandled Event" warnings in the default branches of the tab and button handlers. The doc comment above TraceActive also names JalleRa.TraceLevels_, because the value is fixed at type load and later changes to the levels are ignored.

The problem is only the name. JalleRa does not tell a reader that it is the logging facade, and the same pattern repeats across the other settings pages. The express keys page and the touch and gestures page each call its Error and Warning methods, and the display toggle page also calls its Debug and Info methods. I want the class itself renamed to Logger so the call sites read for what they are.

The code suggests a cheaper route: a using alias in each file, or a thin Logger wrapper that forwards to JalleRa. I am not doing either. An alias would have to be repeated in every file and would leave the real type name in stack traces and in the definition. A wrapper adds a second type with the same surface, and the nested ETraceLevel enum and the TraceLevels_ field would have to be forwarded or duplicated. A straight rename keeps one type and one enum. The compiler then tells me about every reference I miss.

The rename must not change behaviour. The TraceActive expression stays the same apart from the type name: it still masks with ETrace2 and still compares against ETraceNone. Because the enum is nested in the class, it moves with it and becomes Logger.ETraceLevel. The "evaluated once per type load" behaviour comes from the field being static readonly, and that stays as it is. I must also update the doc comment so it names Logger.TraceLevels_. Otherwise it points at a type that no longer exists, and the compiler will not catch a stale comment. Message strings passed to Error and Warning are not part of this change, so log output stays byte-for-byte the same. Anything that greps logs sees no difference.

Beyond this file, the class definition itself has to be renamed, and so does every call site in the other pages and wherever else the project references it. That includes the Debug and Info calls in the display toggle page, not just Error and Warning. I still need to search for the old name in places the compiler does not check: comments, XAML or resource strings, and any reflection or string-based lookups of the type name, if there are any. Those would probably fail only at runtime.

For verification, the main check is that the solution builds with no remaining JalleRa references. A search for the old identifier should come back empty apart from anything deliberately kept. A small test should pin down that TraceActive follows the ETrace2 bit: it is false when TraceLevels_ lacks that bit and true when it has it. A second check should confirm that a null ParentAlias still makes ProcessEvent return false and that the error goes out through the renamed logger with the same text as before.